When the camera move is started, the camera slides to sit directly above the target, whatever its tilt. With a tilted camera, as the game uses, the target ends up off the centre of the screen. The camera should instead move so that the target lies on the view's centre line, keeping its current height.

Today the camera-move test uses a camera pitched at 90 degrees, looking straight down from (0, 10, 0). With that pitch, "directly above the target" and "target in the middle of the view" are the same point, so the test expects (3, 10, 4) for a target at (3, 0, 4). That hides the flaw. Once the camera is tilted, copying the target's x and z puts the target behind the view centre. I will offset the camera back along its forward direction in the ground plane by height divided by tan(pitch), and keep its y unchanged. I will not change the height or the rotation to force the target into frame, because the rotation belongs to the scene's setup.

The test should use a 60-degree pitch so the offset is non-zero. It should expect (3, 10, 4 − 10/tan 60°), which pins both the kept height and the backward offset. The later check, that SetInitPos follows the target only for half a second, stays as it is. A pitch near zero would blow up the offset, so the move probably needs to guard against that case. The loading test also has to start from inside a round rather than from the menu, probably because the main UI it shows after loading now relies on round state. That still needs checking against the other changed files.